Changing a service's start mode or reading its settings leaves service handles open, and the registry helpers leave keys open, until the garbage collector gets to them. Repeated calls pile up open handles. Each handle and key should be released as soon as the call finishes.

ChangeStartMode passes Controller.ServiceHandle straight into ChangeServiceConfig and never releases it. The property probably hands back a new SafeHandle each time it is read, so every call leaks one until finalization. The earlier method that fills a buffer has the same problem. Its finally block frees the buffer with Marshal.FreeHGlobal, but the handle it holds is never disposed. The registry helpers in the other file do the same with their RegistryKey objects, so those get Close calls as well.

Where a finally block already exists, I dispose the handle next to FreeHGlobal. I still need to check that the handle is assigned before the try starts, so it cannot be null there. ChangeStartMode has no try/finally, so a using block is the tidier choice. Inside it, Marshal.GetLastWin32Error is read before the throw leaves the block. Disposal therefore cannot overwrite the error code that goes into Win32Exception. A test should call these methods many times and check that the process handle count stays flat. It should also check that a failing ChangeServiceConfig still reports the right Win32 error.